The RabbitMQ connection settings (host, user, password and port) are hardcoded in the code. Changing brokers or credentials between environments therefore means rebuilding. They should come from the application's configuration file, so each deployment and the test setup can point at its own broker.

Right now the ConnectionFactory in this method gets a fixed HostName, UserName and Password as literal strings, and Port is set to 5672. Any deployment that needs a different broker or account has to edit and recompile this code. The new tests probably need their own broker too. I'll read all four values from ConfigurationManager.AppSettings with the keys MQHost, MQUsuario, MQClave and MQPuerto, and convert the port with Convert.ToInt32. That fits how the project already reads connection strings through ConfigurationManager.

Every app.config that runs this code now needs those four keys, including the test project's config. A missing MQPuerto makes Convert.ToInt32 get null and return 0, which is a bad port. Missing host or user keys give null values. So I need to check each config file. There may be other hardcoded factories elsewhere, possibly behind Consumer.Fabrica, that should read the same keys. I still need to check. A test should confirm that a message published through the configured factory really arrives on the queue.